The upgrade confirm panel still refers to old message keys (UpgradeNoNeed, UpgradeNoMoney, UpgradeNoMaterial) and to the old item-type values ItemType.Item and ItemType.UnUsableltem. The shared SystemMessageType and ItemType enums are being consolidated across the enhancement, evolution, recast, enchant and manufacture screens, so these references no longer match. The panel should compile against the renamed enums and show the same shared max-level, not-enough-money and not-enough-material messages that the other screens use. This keeps wording consistent across the game.

Today UIObjUpgradeConfirm has three outcomes when an equipment upgrade is refused. If ContainerMediator's CanEquipLevelUp returns false for the current Equip, it sends UpgradeNoNeed. Otherwise it sends UpgradeNoMoney or UpgradeNoMaterial, depending on which check fails. The same CanEquipLevelUp guard, with the same UpgradeNoNeed message, appears again in a second handler. Separately, the experience calculation switches on item type. It has a branch for ItemType.Item, which casts to Item and multiplies the table EnhanceExp by the count. It has another branch for ItemType.UnUsableltem, which reads UnUsableItemData the same way.

The other screens now converge on a common set of message keys: MoneyNotEnough, MeterialNotenough, ArriveStrengthenMaximum/ArriveRecastMaximum and PleaseSelectEquip. ItemType uses Equip, UsableItem and UnUsableItem. I map this file onto that set. ArriveStrengthenMaximum replaces UpgradeNoNeed in both handlers. MoneyNotEnough replaces the money message and MeterialNotenough replaces the material one. Both case labels change to UsableItem and UnUsableItem. The odd spelling MeterialNotenough is the name the enum member now has, so I use it exactly rather than fixing it here.

The class name UnUsableltem (with an l) and the data type UnUsableItemData stay as they are. Only the enum member changes, so the cast and the BaseData lookup behave the same. The stacking math is unchanged. The lookup still throws if the ID is missing from the table, and that is outside this change.

A test should check three things. A maxed-out equip triggers ArriveStrengthenMaximum from both entry points. Money and material shortfalls send their shared messages. Usable and unusable materials still add EnhanceExp times count to TotalExp, and this probably means confirming the renamed enum values are still what those items carry as their type.